Exporting the fuel cell trend to CSV can produce a file that does not match the chart on screen. If someone runs a search, then changes the range selector (day, month, year or custom) without searching again, the export's title line and first-column header follow the new selection, while the data and dates still come from the earlier search. Export also assumes a search has already happened. The export should always describe the search that produced the data. It should do nothing when there is nothing to export, and the form should not leak the graphics objects it uses to size its combo boxes.

Right now `Exporting` reads `Ranges.SelectedIndex` at export time in two places: when it picks the first-column header (Time, Day, Month or Time again for index 3) and when it builds the period wording in the title. The rows themselves come from `_viewModel`, and `_fromTime`/`_toTime` are fixed when `CalculateDateRange` runs during a search. So the data and the dates belong to the last search, while the labels belong to whatever the combo box shows now. If a user searches by month, switches the selector to year and exports, they get month data under a "Month" header with a year-formatted title built from `Helper.YearToString(_fromTime)`. The output looks plausible and is wrong.

The fix is to take a snapshot of the range mode at search time, next to the dates. `CalculateDateRange` is where `_fromTime` and `_toTime` are set from `Ranges.SelectedIndex`, so I record the index into a new field `_searchedRangeIndex` at the top of that method and have both export branches read the field instead of the control. The other option is to clear or disable export whenever the selector changes. That needs a change handler and throws away a valid result for a cosmetic change, so storing the index is simpler and keeps the export usable.

`_viewModel` is what the export writes, and it is only replaced on a search that has both a building and a fuel cell selected. Before any such search it can be null. I add an early return at the very top of `Exporting`, before the save dialog opens, so the user is never asked for a file name that would end up empty or fail. With that guard, `_searchedRangeIndex` is only read after a search has set it. Its default of 0 would map to the day/time wording anyway, but the guard makes that moot. I should still check that every path that assigns `_viewModel` goes through `CalculateDateRange`, so the two cannot drift apart. The call site of `CalculateDateRange` is not in the lines I'm changing.

While in this code I'm also fixing the combo box sizing helpers. They create a `Graphics` (`g` or `graphics`) to measure strings and never dispose it. GDI handles are limited and these run each time the lists are repopulated, so I add a `Dispose` after the last measurement in each of the four helpers. In the building helper it goes before `InitializeSystems()`, so the handle is released before the next list loads. A `using` block would be tidier, but an explicit call keeps the change small. If the measuring throws, the object still won't be disposed, which I accept for now.

For tests: search with month mode, switch the selector to year, export. The header's first column should still be Day and the title should use the year-and-month wording for `_fromTime`. Repeat across all four modes. Also exporting before any search should open no dialog and create no file.